Starting a loop sound on a postfix that already has one playing throws an exception, so callers have to remember to stop the old loop first. Starting a loop on a postfix already in use should simply replace the running loop instead of failing.

Right now CreateLoopObject builds a child GameObject with its own AudioSource, starts it playing, and then registers it with loopObjectsList.Add under the given postfix. The existing comment says Add throws on a postfix already in use, so a second start under the same postfix fails at the end. By that point the new object already exists and is playing. Callers have to stop the loop themselves before starting it again.

The fix is to call StopLoopSound(postfix) at the top of CreateLoopObject, before anything is created. This reuses the existing teardown path, so the old AudioSource is stopped and its entry removed the same way as a manual stop. I could instead switch Add to an indexer assignment, but that would leave the previous object playing and orphaned. I still need to check that StopLoopSound is harmless when no loop exists for that postfix, because that is the common first-start case. A test should start the same postfix twice and check that no exception is thrown, that only one child loop object remains, and that it uses the new clip.